Player entities are looked up under many different names across the codebase: CharacterIndexEnum.Deejay/Naomi, PlayerIndex, PlayerId.PLAYER/COMPANION, ONE/TWO. This is confusing and the values may not match the ids the entities actually carry. The NPC collision setup should find both player entities by one consistent player-id naming.

For NPCs, UnitViewController fetches the two player entities with GetEntityWithPlayerId, passing CharacterIndexEnum.Deejay and CharacterIndexEnum.Naomi. It then ignores collision with both of them while the NPC moves. The comment notes that both players must exist or this throws. Character-name enums say nothing about which player slot an entity has. Other files use yet more spellings for the same two ids. I'm consolidating on a single PlayerId class whose Player1 and Player2 constants equal the Rewired player ids, so player 1 is 0. Here that means calling GetEntityWithPlayerId with PlayerId.Player1 and PlayerId.Player2.

I'll keep the local names deejay and naomi. The mapping of Deejay to Player1 and Naomi to Player2 is an assumption I still need to confirm. The "both players must exist" requirement stays as it is. Callers elsewhere (CameraBounds, AddSpellSystem, the settings rumble) switch to the same constants. Any remaining uses of the old enums still need a search. A test should check that a moving NPC ignores collision with the entities whose playerId is 0 and 1.